Time series kept in Excel workbooks cannot be read or written directly today. Users have to export them to text first and import the results again afterwards. We want both the .xls and the newer .xlsx formats to load and save like the other file formats. The first sheet holds a Date column followed by one column per series. Each series should be named after the file and its column header, take its units from that header, and have its time step inferred from the dates. When saved, the workbook should load back with the same start, values and labels.

The IO tests already cover the text-based readers, for example the evaporation file that loads into a daily series starting 2000-01-30. Nothing covers Excel workbooks, which is the format people most often hand us. The reader I'm writing for ExcelFileIO opens the first sheet through Excel automation and reads UsedRange.Value2 as a 2-D object array. When the first cell is not a date, it treats row 1 as headers. It then reads dates until it hits an empty first-column cell, and any non-double value cell becomes Data.DEFAULT_NULL_VALUE. When no time step is given, the step comes from the first two dates, falling back to Daily. The series are built with the file's base name as their prefix.

I am driving Excel through interop rather than parsing the file formats myself. Interop handles .xls and .xlsx the same way, and Excel hands back date cells as OADate doubles. So tryDate has to accept doubles via FromOADate and also parse strings. Interop has its own cost: Excel must be closed and the COM objects released even when parsing throws. That is why the cleanup, including the NAR calls, sits in a finally block. Saving does the reverse: it checks that the series are compatible, writes a "Date" header and then the rows. An Excel2007FileIO variant differs only in its filter and the format it saves in.

The test needs to build a real workbook, so it adds Microsoft.Office.Interop.Excel to the test file. That means these tests need Excel installed on the machine. It writes Date, mm and Flow headers over five daily rows starting 2001-02-26. That span crosses the end of February, and 2001 is not a leap year, so the End assertion of 2001-03-02 checks that the date handling is right. The assertions pin down several things: two series come back, named "TestExcel-mm" and "TestExcel-Flow"; the units come from the header; the time step is Daily; and the values match exactly.

The round trip covers both formats. The loaded io object saves with its own .xls filter and keeps its labels, so reloading must still report "mm" units. A fresh Excel2007FileIO is given only the flow series via use() and saves .xlsx. For each saved file, the last series in it has to reproduce flow's Start and values. Passing the file name as the assertion message shows which format failed.